The headless end-to-end test for the player only exercises the word-pause flow by calling view-model methods directly: it invokes ShowPhraseTranslation and ResumeFromWordPause instead of going through the UI. So it never proves that the tooltip's speak button actually triggers speech, that a right click on a subtitle word shows the line translation, or that clicking the video closes the tooltips and resumes playback. It also never checks that the language-mismatch dialog's buttons close it, or that enabling audio translation posts the dubbing-preparation notification. The test should cover these user-facing interactions as real input.

Today, after a word click pauses playback and the WordTooltip border becomes visible, the test takes a shortcut. It calls app.Vm.ShowPhraseTranslation(), asserts TranslationDisplay equals "El gato", then calls app.Vm.ResumeFromWordPause() and waits for IsPlaying. That checks the view model, but none of the wiring in the overlay. A broken binding, a missing pointer handler, or a hit-test problem on the video would pass unnoticed. Every assertion in this section should come from input a user could actually produce.

First, the tooltip's speak button. I find the only Button among the WordTooltip's visual descendants and raise Button.ClickEvent on it. Then I wait for IsTtsPlaying to become true. Speech might start and stop quickly, so polling the property is unreliable. Instead I subscribe to PropertyChanged and latch a flag when IsTtsPlaying is reported true. I use TestMedia.Until on that flag rather than asserting right away, because the TTS probably starts asynchronously.

For the right click I use the headless input extensions, MouseDown and MouseUp on the overlay with MouseButton.Right. That needs the Avalonia.Headless and Avalonia.Input usings, plus Avalonia itself for Point. I convert the centre of the word control into overlay coordinates with TranslatePoint, so the click lands on the word. After that the existing "El gato" check still holds, and I also assert the PhraseTooltip is visible. Then a left click at a fixed point, (300, 120), should land on the video. That click should hide PhraseTooltip and resume playback, which I check by waiting on IsPlaying as before. That point is an assumption about the layout and still needs a look: it must not fall on a subtitle word or a tooltip, or the test would be checking the wrong thing.

The mismatch dialog is easiest to reach by setting ShowLanguageMismatchDialog to true after the auto-adjust assertions. I then locate the LanguageMismatchDialog border and find the keep button by its content matching LanguageMismatchKeepButtonText. I use GetLogicalDescendants here, because the buttons sit in the dialog's content and the text comparison works on the logical Content. After clicking it, the dialog must be hidden and LangueSource must stay "fr". That proves "keep" does not silently change the detected source language.

Finally, in the audio-translation section, right after enabling IsAudioTranslationEnabled, I assert that a notification starting with "Préparation du doublage" exists. This pins the user feedback shown while the dubbing builds. StartsWith avoids coupling to any suffix such as a language name or progress. No production code needs to change. If any of these assertions fail, that exposes a real wiring bug, which is the point of the test.